The check-only pass of the 019 synchroniser between "Lab" and "Plant" already marks an object the target refuses, such as one with no operational lifecycle in the target, as not transferable. The online run does not yet have the same guarantee. A refused object should be reported to the feedback provider as a failure carrying the refusal text, and the run should carry on with the remaining objects, reporting each as it goes. Events for the target transaction should be processed once at the end. Today nothing guards this, so one bad object could silently break or stop a whole transfer.

The test class builds its synchroniser through a shared `Synchronizer` helper. That helper mocks an `IUnitOfWorkFactory` that hands out one `IUnitOfWork` for "LabDb" and one for "PlantDb". Each of those only answers the user repository (an active "Admin") and the system repository (the `DATABASE_VERSION` setting). The existing test next to it exercises the check pass. It asserts statuses like `Transferable` and `No_Transferability`, and the message "No operational lifecycle in the target." for a refused profile. Nothing yet drives `Execute`, the online run that actually writes to the target and reports progress.

Running `Execute` against the current helper probably falls over before it says anything useful about refusals. The target unit of work has no transaction id set up. Its `Session` is not configured, so reading `UnderlyingTransactionIds` likely hits a null. The factory returns no event manager client, so the post-save event step has nothing to call or verify. The helper therefore needs to model a target that saves as a real transaction. I give every unit of work a `TransactionId` of 42 and an empty list of underlying transaction ids. `GetEventManagerClient` should return a client the caller can pass in. I update the helper's summary to say that a saved transaction is number 42.

I pass the event client as an optional `aEvents` parameter that defaults to `Nothing`. I don't add a second helper, and I don't make every test build an event mock. Existing callers keep compiling and behave as before, because the factory then returns `Nothing` for the client as it effectively did already. Only the online-run test supplies a mock it can verify. The setup matches any `EventManagerType`, since which type the synchroniser asks for is not the point of this test.

The new test feeds two profiles in order. "NO_LC" carries a refusal and "NEW" is a plain transferable object. Putting the refused object first matters: if the run aborted on a refusal, "NEW" would never be reported, and the second verification would catch that. For "NO_LC" the test expects a `SendProgress` call with `SynchronizationProgressStatus.Fail` and exactly the refusal message. For "NEW" it expects `Success` with no message. Both calls carry "LabDb", `Nothing` and `Guid.Empty` for the trailing arguments. I match the DTOs on `ContextKey1` and accept any progress fraction, so the test doesn't depend on how progress is computed.

The test also verifies `ProcessEvents(42L, "PlantDb", …)` with `Times.Once()`. This pins that events are raised for the target database's transaction, not the source's. It also pins that they are raised once for the run, not once per object, and that a refusal earlier in the list doesn't suppress them. Whether the synchroniser already behaves this way still needs a look. If it stops on the refusal, reports it differently, or processes events per object, the production side has to change to meet this.

The new imports bring in `RnD.BusinessLayer.Interfaces.GlossarySync`, probably for `ISynchronizationFeedbackProvider`, `SyncObjectDTO` and the progress status enum. The feedback provider is a loose mock, so any other progress calls the run makes are allowed and don't break the test.